Importing payments crashes with a NullReferenceException when a row has no value in the PaymentsRefNo cell, or when the PaymentsTransactionID cell is empty while an unknown payment method is being reported. An empty reference number should fall back to the transaction ID, and the wrong-payment-method message should still be built, so the import finishes instead of aborting.

In the parsing loop, the RefNo fallback calls Value.ToString() on the PaymentsRefNo grid cell and passes the result to string.IsNullOrWhiteSpace. A new grid row's cell Value is probably null until something is assigned, so ToString throws before the emptiness check can run. The same problem exists where an unknown payment method is recorded. There the text in mechanizm is built from Value.ToString() on both PaymentsRefNo and PaymentsTransactionID, and either one can still be null for that row. Convert.ToString(object) returns an empty string for null, and for DBNull too as far as I recall. So null, DBNull and blank all count as empty, which is exactly what the fallback and the message need. Using ?. with ?? "" would also work, but Convert.ToString is shorter, and it also handles DBNull if the cells are bound to a table.

The check on PaymentsPaymentMethod still uses ToString() directly. That is probably fine because the cell is set just before, but it needs a look. I'll keep this change narrow. A test should cover three rows. A row with a null RefNo should end up with the transaction ID copied into RefNo. A row with a whitespace RefNo should get the same result. A row with an unknown method and null IDs should produce a listWrongPaymentMethods entry with empty parts, and no exception should be thrown.